The test host only handles NewsLook's message boxes. Any other dialog that opens during a test, such as a prompt the add-in shows while collecting, sits unanswered and stalls the run. Tests need a way to respond to these other windows, each one once, so collection scenarios can run to completion.

Right now the watcher timer in the test Host goes through the open forms. For the message box type it records the text in Messages and sets DialogResult to Answer. Every other form is skipped. The new collection tests will probably hit windows that are not message boxes, and nothing closes or fills them, so the pump waiting for "Finished at" would just time out.

My plan is to let a test supply a callback, Func<Form, bool>, that receives any visible form other than a message box and returns true when it has dealt with it. A single preset answer like Answer won't cover this, because these dialogs vary and may need fields filled or buttons pressed. The timer fires over and over and a form can stay open for a few ticks after it has been handled, so I keep a list of forms already handled and skip them. That way the callback acts on each form only once. I only add a form to the list when the callback returns true, so a window it ignores still gets offered again on later ticks. Hidden forms are excluded. A test should confirm that a dialog opened during collection gets answered exactly once and that the collection then finishes.